Two loops in the theme model use variable names that say the wrong thing. The copy of a style container's IDs is called a list of deleted styles, though it holds every listed ID. In the data-loss check, "ref" and "this" are swapped between the theme's own styles and the installed reference. I want names that match what each variable holds, with no change in behaviour.

In the first loop, `deletedStyle` is a snapshot of `tcs.StyleIDs`. The loop walks it so that `RemoveAll` can change the live list safely. Only the IDs with no matching entry in `Styles` count as orphaned, so calling the whole copy "deleted" misleads. `listedIDs` says what it is: every ID the container listed when the loop began.

The data-loss check is worse. It iterates `tCtrl.ControlStyles` with a variable named `refStyle`, then looks up a `thisStyle` in `reference` by entity name. That reads backwards: the loop variable belongs to this theme's control, and the lookup result comes from the installed reference. I am swapping the two names everywhere they appear in that block. The logic stays exactly the same: if the reference has no container for the entity but our container holds style IDs, data would be lost and the method returns true.

This is a pure rename, so no other code needs to change. Existing tests for the orphan cleanup and the data-loss check should pass unchanged. The key case to keep covered is a missing reference container with a non-empty ID list, which must still return true.